The About dialog command, and a couple of nearby spots, carry dead or redundant code. There is an unused debugger-attached flag, a pointless string.Format wrapper around the version text, a needless cast, unused locals and a throwaway temporary. These clutter the code and trigger compiler or analyzer warnings. The cleanup must not change behaviour.

In the about command's Execute, `doDebug` is set from `System.Diagnostics.Debugger.IsAttached` but nothing reads it, so it only produces an unused-variable warning. The MainInstruction wraps `App.SNDB_version.Truncate(App.SNDB_version.LastIndexOf('.'))` in `string.Format("{0}", …)`. That wrapper adds nothing, because string concatenation already yields the same text. I'm dropping the flag and concatenating the truncated version directly. The dialog should read exactly the same, including the case where the version has no dot and LastIndexOf returns -1. That case is handled by `Truncate` either way.

I'm doing the same tidy-up elsewhere. The `as KeyBasedTreeEntryTable` cast on `KeynoteTable.GetKeynoteTable(doc)` is probably redundant if that method already returns that type, which I should confirm. In the event handler, the `sw`/`swCount` temporaries can fold into one expression, and the unused `noteTree` local goes away. A quick manual check that the About dialog shows the same title and version string is enough.